The observer wrappers type their native storage pointer with opaque numbered structs, such as Record16_67 in SpindleOriginModelObserver. Nobody can tell which native layout belongs to which wrapper, so mismatches are easy to miss. Each wrapper's pointer should use a type whose name says which observer it belongs to.

Today SpindleOriginModelObserver holds its native record in pPtr, typed as Record16_67*. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type. ReleaseOnDispose hands the pointer to NativeMethods.DeleteRecord and then nulls it. The numbered name gives no clue which observer it serves, and nearby wrappers use numbers like Record16_66 for WorkOffsetModelObserver. Swapping one of those by mistake would compile cleanly. I plan to rename the struct to SpindleOriginModelObserverRecord and update the field and the cast to match. Only the type name changes; allocation and release stay the same.

The rename has to cover the struct definition and every wrapper that uses the numbered records. Some of these, like NativeValueObserver and ParametricModelObserver, reach them through NativeLayout, and each gets its own descriptive name. Any other place that names Record16_67 still needs a check. A build is the main test, plus a construct-and-dispose check that pPtr ends up null.